Books exported to CSV cannot be imported back intact. Their genres, tags and file paths come back merged or split wrongly. Exporting a selection and importing the same file should restore each book's separate genres, tags and file locations.

Today GenresToCVSString joins genre names with ";", TagsToString joins tags with ", ", and GetBookFilesLineExport joins file locations with ";". Genres and files share one separator. A comma-and-space tag list sits inside a comma-delimited CSV, so the tag cell has to be quoted and is easy to mis-split. The CSV import side probably splits each of these cells on its own separator, which needs to be checked. So I want each multi-value column to use a separator that is distinct and unlikely to appear inside a value. Genres get "||", tags get ";" and book files get "|". The pipe cannot appear in a Windows path, while ";" can.

An edge case is a genre or tag name that contains its own separator. That case still breaks, and I'm not handling it here. I need to make sure the importer splits on exactly these strings, and that "||" for genres is never confused with the single "|" used for files. A test should export a book with two genres, a tag and two files, import the file again, and assert that the title, genres, tags and file locations come back as separate values in order.